When a project contains an options file whose resource type the loader doesn't recognise, such as a retired or future platform's options, the whole project should still load. Its known resources should be intact, and the unrecognised options should simply be absent instead of breaking the load.

The test class already covers saving and loading round trips, including failure behaviour on save. What it does not pin down is loading an options file under options/ whose resourceType is something the loader has no mapping for. A project on disk can carry that kind of file, and it probably should not make the loader throw or drop the project. Whether the loader tolerates it today still needs a look at the options-loading path. If it doesn't, that path needs adjusting to skip unknown types.

The test saves a normal project, then writes options/linux/options_linux.yy with resourceType "GMRetiredOptions" and name "Linux". It then loads the project. It asserts that obj_player is still found, and that GetOptions<GMLinuxOptions>() returns null. The null check matters because the folder and file name look like Linux options. The loader must not guess the type from the path. It should go by the declared resourceType and skip what it cannot map.